The protocol-code whitelist in this partial of LanteTia is named with a bare numeric suffix, KnownProtocolCodeRanges_LanteTia_690 and its companions. That name says nothing about which serializer it guards. The same pattern repeats across many partial files of the class, each with its own opaque number. Anyone reading a stack trace, searching the type, or editing one whitelist cannot tell which message's write path a given set belongs to. The ranges, the set, and the builder should be named after the operation they serve, ReqGetTimeRewardWrite, so the code can be navigated. Behaviour must not change.

Today this file declares an int[,] of inclusive {low, high} pairs, KnownProtocolCodeRanges_LanteTia_690. Below it sits a static HashSet<int> built by BuildKnownProtocolCodes_LanteTia_690, which walks every row and adds each code from the low bound through the high bound. The write method emits the field 1 header as a Variant. It then checks the set before WriteInt32; the comment there notes that the header is already written when an unknown code throws. The suffix 690 carries no meaning. The sibling partials use the same scheme, for example _711, _326, _16 and _149, so these members are hard to tell apart across the class.

I will rename the three members consistently to KnownProtocolCodeRanges_ReqGetTimeRewardWrite, KnownProtocolCodes_ReqGetTimeRewardWrite and BuildKnownProtocolCodes_ReqGetTimeRewardWrite. I will also update the doc comment that names the ranges array, so it still points at the right field. One option is to fold all these near-identical whitelists into a single shared set. I am not doing that, because the range tables differ between files: some include {20001, 20012} plus {20013, 20014}, others {20001, 20062}. Merging them could quietly widen or narrow what a given writer accepts. A pure rename keeps each table exactly as it is.

Declaration order matters and must stay put. The set is initialized from the array, and static initializers run in textual order, so the set has to remain below the ranges or it would build from null. The other partials get the same treatment with their own operation names, such as ReqInfoDeployMinionRead and AckRewardTestWrite. Every file needs its names to stay unique, because all these partials share one class. I also still need to grep for any remaining _LanteTia_690 reference. A test should pin down that a code inside a range, such as 0, 3 or 10101, serializes, and that a code outside every range still throws after the header is written.